Each game's root screen (Game18 here, and Game7, 12, 13, 14, 19 and others) subscribes to the global event notifier with its own private event enum (`enEventDefine`, `enEventType`, `EventNotifyID`, `NET_EVENT`, …) for "game message received" and "room entered/reverted". The IDs drift apart between games and can stop matching what the notifier raises. Every game should listen on one shared set of global event IDs, so messages and room restores reach each game reliably.

Right now Game18 subscribes `HandleGameMessageEvent` to `enEventDefine.enEvent_ReceiveGameMsg` and `HandleRoomRevertEvent` to `enEventDefine.enEvent_EnterRoomSucceed`. It does this after clearing the lobby `msgQueue`, and unsubscribes both on teardown when `GetInstanceWithoutCreate()` is not null. The other games do the same job with different enums and names. Those values are probably assigned per game, so nothing guarantees that each game's number matches the one the notifier actually raises. A game could quietly miss its messages or room restore.

I'm moving every game onto one shared definition, `GlobalEventDef`, using `EVENT_CMD_GAME_MSG` and `EVENT_CMD_ROOM_ENTER` for these two handlers. I prefer this over adding a mapping layer between all the per-game enums, because a single source of IDs removes the mismatch outright. Game18 passes the constants without a cast while some games keep `(int)`, which suggests they are integer constants. I should confirm this so both call styles compile. Subscribe and unsubscribe must use the same IDs. If they differ, the handler stays registered after the screen is destroyed. The clear of `msgQueue` before subscribing and the null check on teardown stay as they are.

Other work follows from this. Whatever raises these events, probably the lobby or network layer, has to raise the shared IDs, and that still needs a look. After the move I'll check whether `enEventDefine` and its siblings are still referenced anywhere before removing them. A test should enter a Game18 room and confirm a game message and a room-enter event reach the handlers. It should also confirm that neither handler fires once the root is destroyed.